In 通帳入力 (bankbook entry) under Mono, a user may start a row in the empty grid's new row, for example by typing into the 入金 cell, and then press Escape to cancel it. When they do, the grid ends up with no current cell instead of staying on the new row as it does on .NET. The user then cannot simply carry on typing there. Escaping an abandoned entry should leave the new row current, so entry can resume at once.

On Mono, Escape during an edit runs our ProcessDataGridViewKey override. That calls Focus and then 入力のない行を取り除く, which drops the row that was begun but has nothing in it. Inside that routine, the current cell is probably moved onto the new row first, though the exact branch condition still needs a look. It then notes whether the current cell sits below the row being deleted and, after データ行を削除, reassigns CurrentCell = CurrentCell so Mono updates the position. The trouble is what happens when the removed row is the only data row: Mono clears the current cell during the delete, so the reassignment only writes back null. My fix is to read CurrentCellAddress before deleting and afterwards set the cell at the same column, one row up. I keep the rule of re-setting only when the current cell is below the removed row, because re-setting also shrinks the selection to that one cell.

The test belongs in the existing 通帳入力 new-row test, before the real entry. It makes the new row's 入金 cell current, begins an edit, and types "x". It then sends a WM_KEYDOWN Escape through the editing control's PreProcessMessage and records whether CurrentCell is non-null and on NewRowIndex. The rest of the test still enters 10000 afterwards and checks that 仕訳 and ﾌｧｲﾙに保存 become enabled, which shows the grid stays usable after the cancel.